Several identifiers in ChargeMaster3 are misspelled: ChargeData.soldId, bfisrt_packet, the programslect event and its ProgramStatrt delegate, and the Solt parameter of Send_USB_CMD. The typos make the code hard to read and search. They should read slotId, first, select, start and slot, with no change in behaviour.

ChargeData.soldId is a static int that tells MainWindow's timer1 which port to send START or STOP for, and which port the settings write goes to. The discharge form, the charge window and the system settings form all set it. "sold" is a typo for "slot". MainWindow already has a private field named slot_id, and Send_USB_CMD names its port index Solt. The misspelling does not change behaviour, but it hides how these names relate and makes searching unreliable. I rename the field to slotId and update every assignment, including the doc comment on button_Start_Click.

In the same pass I fix the other misspellings in MainWindow. bfisrt_packet becomes bfirst_packet and Solt becomes slot. The programslect event, its ProgramStatrt delegate and the proForm_programslect handler get select and start spellings. The delegate and event are probably declared in the program window, so that declaration must change as well. The compiler will flag any reference I miss. Nothing here alters behaviour, so a successful build plus a quick start/stop check on one port is enough.